In the warehouse inventory form, each product row in the products panel lays out its description, physical count and Quitar button at fixed positions, and every row is given the same height. When a product adds extra controls to its row, those controls can overlap the count and the button, or spill into the next row. Rows should grow to fit their tallest control, and the count and Quitar should always sit to the right of anything else in the row.

Right now DibujarFila creates lblDescripcion, lblFisico and btnQuitar with hard-coded Left values (the button is at 372) and adds all three at once. It then calls DibujarOtrosControles, which appends further controls for the row, and advances topFila by a flat 30 adjusted for AutoScrollPosition.Y. Nothing looks at what DibujarOtrosControles actually placed. Wide extra controls therefore land under the count and the button, and tall or stacked ones overlap the next row.

My plan is to add only the description first and note the panel's control count, less one, at that moment. After DibujarOtrosControles runs, every control from that index onward belongs to this row. I push lblFisico right to past the largest Right in that set, keeping its current Left if that is already further right, and put btnQuitar just after it. Only then do I add the two. The row advance becomes the row's actual extent (highest Bottom minus lowest Top, plus a margin), with 30 as the minimum, still corrected for the scroll offset. Counting the panel's controls avoids changing what DibujarOtrosControles returns. It does assume that helper only appends to pnlProductos, so that still needs a look. I am also raising the initial topFila on a full redraw from 5 to 10 for a little more top padding. A test should check a row with no extra controls keeps the old positions and height, and that a wide or tall row moves Quitar right and pushes the next row down.